In AR mode, dragging a product such as the sofa out of the finished products list and onto the floor in the camera feed does not reliably place it. The model should land exactly where the finger is lifted, and the AR info panel should open for it, as it does for other ways of placing a model. This is the main way users put furniture into the room, so it has to work with real touch input.

The existing tests enter AR from the home page, work with the ARShowView, and leave again. None of them drives a drag from a ComponentItem into the feed the way a finger does. Unity's input module sends pointerUp before endDrag. My guess is that the item's handlers treat the pointer-up as the end of the gesture, or reset their drag state there. Then endDrag probably finds nothing to drop, or places the model somewhere other than the point where the finger was lifted. I still need to read the ComponentItem drag handlers and the ARManager spawn path to confirm which one it is. The fix should make the drop follow the last drag position no matter which of the two events arrives first. Matching that event order is better than changing what the editor or the test sends.

The test has to reproduce real touch order closely. It sends pointerDown, then beginDrag with a leftward delta so the gesture reads as a drag out of the list and not a scroll. Then it sends a drag to a floor point, then pointerUp, and only then endDrag. After that it waits for ARInfoView to open. It asserts that ARManager.Instance.spawnedObject sits at GetARRaycastPointForScreenPoint of the drop point, and it leaves AR at the end so later tests start clean. A drop that misses the floor is a separate case that I will keep in mind, but this test does not cover it.